The shared message classes no longer build cleanly now that they need types from the Infrastructure namespace: the name DialogResult is ambiguous between namespaces. The file should compile again without changing what any message carries, especially ObjectSelectionWindowMessageResponse.Result.

This file imports PririDex.Common.Dialog, PririDex.Common.Enum and PririDex.Common.Objects, and I now need PririDex.Common.Infrastructure as well, probably for types other parts of this file use. Once these namespaces are imported together, a bare DialogResult no longer resolves to a single type. That breaks every message that uses it. At least two types are involved: PririDex.Common.Dialog.DialogResult and a DialogResult in PririDex.Common.Enum, which ObjectSelectionWindowMessageResponse.Result relies on.

I don't want to rename either type or fully qualify every use. So I add a using alias that makes bare DialogResult mean the Dialog one throughout the file. For the one property that needs the enum, I qualify it as Enum.DialogResult. Inside namespace PririDex.Common that resolves to our Enum namespace, not System.Enum. I still need to check that each other bare DialogResult in the file really means the Dialog type. Other files get similar aliases, such as the one for GridViewColumn. A serialization round-trip test of ObjectSelectionWindowMessageResponse should confirm that Result keeps its values.